Tests that build a self-signed RSA certificate as a base64 PFX fail intermittently under Mono. Sometimes the generated PFX loads back without its private key, the way 016 loads it, so the test breaks at random. The helper should always return a PFX whose private key survives reloading, so that these tests are stable.

MakePfx currently builds a 2048-bit RSACryptoServiceProvider key and a certificate with Mono.Security's X509CertificateBuilder, then returns the PFX bytes with no check. Under Mono, a freshly made key occasionally produces a PFX that, when loaded into an X509Certificate2 with the password, reports HasPrivateKey false. The cause seems to lie in Mono rather than in the test, so I won't try to fix the encoding. The code under test (016) probably loads the setting the same way, so the test fails even though the production path is fine.

I'll move the current body into a separate MakeOnePfx and have MakePfx call it in a loop. The loop reloads the bytes as X509Certificate2 with the same password and stops once HasPrivateKey is true. Checking with the same loading that 016 uses means the tests only ever receive PFXs that the code under test can read. The failure is rare, so the loop should end after one or two tries. Callers keep the same signature and need no changes.